Weld parameter fields only accept a comma as the decimal separator, so "1.5" does not read as 1.5. A badly formatted value can also escape the update-weld button handler instead of being handled like other parameter errors. Dots should be the decimal separator, and bad input should fail cleanly.

Today btnUpdateWeld_Click calls weld1Control.GetWeldParams() and weld2Control.GetWeldParams() before the try block. Only AddAdvancedParams and AddBenchParams are covered by it. The weld controls parse text with a custom NumberFormatInfo that uses "," for decimals and "." for grouping, so a user typing "1.5" gets the wrong value or a parse failure. Since those reads sit outside the try, a parse exception probably escapes the handler instead of reaching its existing error path. I'm switching the providers in both controls to "." for decimals and "," for grouping, and updating the comment there. In the handler I'm moving the two GetWeldParams calls and the assignments into the try block.

I keep aparam declared outside the try so it stays in scope afterwards. I'm not adding a separate try around each control. One error path for all parameter gathering is simpler. I still need to check which NumberStyles the controls parse with. Depending on that, "1,5" might now read as 15 rather than fail. Tests should show that "1.5" yields 1.5 in both controls, and that non-numeric text in a weld field does not crash the click handler.